The semicolon-header load test never reads a full minutes.seconds.fraction time from the second track column: Rosehill's 1200 m Soft cell is left empty. A Rosehill value in that form should be supplied and checked, so a misread there would fail the test.

Today the test feeds `Load` a two-column semicolon table. Randwick gets both its plain-seconds form (57.05) and its minutes form (1.10.10, read as 70.1). Rosehill only gets 0.57.5 at 1000 Good, and its 1200 Soft cell is blank after the trailing semicolon. So the second column is checked for one time form only. The fuller minutes form, where minutes are not zero, is exercised only in the first column. A bug that shifted or dropped the second column on that row would slip through.

I'll fill the empty cell with 1200(Soft)1.10.06 and assert that `GetRaceParTime("ROSE", "Soft", 1200)` gives 70.06 to six places. I chose a fraction with a leading zero on purpose. It pins down that "06" becomes 0.06, not 0.6. The Randwick value 1.10.10 can't tell those two readings apart. The existing three assertions stay as they are. No production code needs to change for this test.